Each chapter of the common route is now a single story scene, so a chapter passes in one sitting and the top bar's progress never moves. Chapters should instead play as several scenes in a row, with the event choice only in the last one. Replaying an event from the event page must still start that chapter from its first scene, and the choice made on the replay must be recorded again.

The event page test sets the player up with money 300, achievement 400 and StoryIndex 3. It picks event B#2, confirms the rewind dialog, and expects the Story scene to load Common_StoryData_List[2]. One FinishStory("SelectB") then lands the player on StoryIndex 2, chapter 3. That only works while story index and chapter index are the same thing. Judging from the related tests (40 common stories, progress moving in 25 steps), each chapter now holds five scenes. The third chapter's event should therefore rewind to story 10, the chapter's first scene, not story 2.

I am updating the test to match. The starting StoryIndex becomes 19 and the money 500, probably so the extra scenes are affordable. The expected story data becomes Common_StoryData_List[10]. The check that money and achievement survive the rewind stays. The replay is played out as one plain FinishStory for the opening scene, then four PlayStory("SelectB") calls for the rest of the chapter. The test should pin three things: StoryIndex ends at 14, Chapter stays 3, and event 2's SelectStatus is 2. That last check shows the choice made on the replay is saved again. The check that the event list's select statuses read 1, 2 and then zeros right after the rewind stays as it is. I still need to check that the rewind code computes the chapter's first scene index and does not reuse the event index directly.